The finder window's location rows should keep jumping to their first unit within the matching type range, with the range bounds given as unsigned type codes. This keeps the finder in line with the move to unsigned type values elsewhere in the windows, so it still builds and behaves as before.

When a location row is chosen, the code calls Finders.FirstUnit with bounds picked by a conditional: 16 and 20 when Kind is SocInfo, and 60 and 64 otherwise. It falls back to the location itself when that returns null. Those conditionals produce int. The FirstUnit range parameters are probably becoming uint along with other type-code changes in the window code. The condition is not a compile-time constant, so the conditional is not a constant expression, and C# will not convert the int result to uint implicitly.

I'll write the literals with a u suffix so each branch is uint. That is cleaner than casting the whole conditional or keeping an int overload of FirstUnit. The values, the SocInfo test, the fallback with ?? o, and closing the window before Screen.GoTo all stay the same. A test should check that a SocInfo location jumps to a unit in the 16/20 range, that other kinds use 60/64, and that a location with no such unit goes to itself.